The HtmlPageBuilder helper that turns a Font into its text description ("Font: Name=..., Size=..., style=...") has an unreadable name, DWX48WfAhL. Every printing and report builder that styles headers or tables with it is hard to read and search. It should get a meaningful name, and all callers should keep producing the same output.

The public static helper on HtmlPageBuilder builds a description string from the font's family name, size and style flags. Some callers pass it the element at index 4 of the font array, and it is used in several places. There are the table and header builders, where fontArray or fonts is filled by the first call in the method. There are also thin wrappers: FontStyle, GetPcPosFont, and PritinerFont in SN.Common.Utils. Its name tells a reader nothing, so I am renaming it to FontDescription, which matches what it returns. I am not wrapping it in an alias or adding an overload. A plain rename keeps one definition and makes every call site say what it means.

The body stays as it is, so the generated text is byte-for-byte the same. Because the method is public, every reference must move together. That includes the wrappers in other namespaces, or the build breaks. A project-wide search for the old name should come back empty. A test worth keeping checks that FontDescription on a known bold font returns the expected "Font: Name=..., Size=..., style=" prefix.